The Evelius event code no longer builds against the current EveliusController API. Dialogue start, interruption setup and mood-tier lookup in the reward, punishment and snap-event paths need to match the controller's present signatures and return types, so the project compiles again and Evelius keeps behaving as before.

These call sites still assume the older controller API. The snap event calls StartEveliusDialogue with a named droppingCall argument. The reward path calls SetInterruptionEvent with no argument. Both GetPossibleMethodsReward and the punish method list assign EveliusController.GetMood directly to an int. The controller has probably dropped that parameter name and the optional default, and GetMood probably now returns a tier type such as an enum, not an int. Another Evelius file is being adjusted the same way: ItemAreaMethod takes fail instead of failMethod, eatMultiple goes away, and AddRequiredObject takes an explicit third argument.

I'll follow the new API rather than put the old names and defaults back into the controller, since the other callers already target it. I'll pass null positionally for the dialogue's first action and for the interruption event, and cast GetMood's result to int so the tier arithmetic stays the same. The cast keeps the behaviour only if the new tier values use the same underlying numbers as the old ints, which still needs a look. A test should confirm that the code compiles, that a snap still spawns monsters and plays the "spawnmonsters_comeback" line, and that reward and punish selection gives the same tier for each mood.